The update check and the new-version window need each release's publish time, required .NET version, version-info (ini) address, update package address and change notes. The update info model in DbModels has none of these, so the newest update and its notes cannot be picked out or shown.

The model, probably UpdateinfoModel since the update window and the main view model both use it, has fields like Ver and the _InputTime-backed property, but no publish time or change text. CheckMainUpdate filters entries newer than CommondHelper.LocalVer, sorts them by AddTime descending and takes VUpdateInfoStr from the first one. UpdateinfoWin also shows remote.VUpdateInfoStr. Neither can work until the model carries these values. I add plain auto-properties in a region meant for the update window, not logic.

AddTime is DateTime? because a record may have no publish time. In a LINQ descending sort nulls come last, so an undated entry does not hide a dated one. The two addresses are typed as Uri, not string. A malformed address may then fail to deserialize, so how the service fills them still needs a check. A test should pin down that JSON with these fields round-trips. It should also check that the entry with the latest AddTime supplies the update text.